Two new pages, a "who's in" popup and an employee-level view of amended clocking data, have no menu ID mapping yet. They should resolve like their siblings: the popup needs no menu check, and the amend view falls under the employee timesheet menu permission. Without this, access and menu handling for them misbehave.

The method in clsCommon maps a lower-cased page name to a menu ID through a large switch. Helper pages such as the absence colour code list and the clocking data key and symbol pages get -1, which probably means the page is not tied to any menu entry. Timesheet-related pages such as viewamenddata.aspx and manageclockingdata.aspx map to clsEnum.Menu.View_Employee_Timesheet. Two new pages are being added elsewhere, and neither is in the switch. They probably fall through to a default that likely denies access or highlights the wrong menu.

Adding each page as another case label to the existing groups is the smallest change and keeps the mapping consistent. whosinpopup.aspx joins the -1 group because it is a popup opened from other pages. viewamenddataemployee.aspx joins the View_Employee_Timesheet group because it is the per-employee variant of viewamenddata.aspx. A test should confirm that each name resolves to the expected ID. The lookup is by lower-case name, so the case labels stay lower-case.